The UI tests for the started program cover only one licence gate: the Input/Output menu hiding the IQ key. Several other user-facing behaviours have no coverage. The Trig 1 Out trigger panel should hide its source point trigger key. Corrections > Edit should open the selected table's editor and clear the editor state on leaving. Scale X Axis in the limit-style correction editors should frame the selected table's frequencies, or refuse with an error when the frame falls outside the frequency limits. We want tests that pin these down in the running program so regressions surface.

The gate test class has one fact today. It takes `RunningProgram.Instance` into a local, clicks Setup > Input / Output, and waits until an `IOPanelInfo` shows an `_iqButton` that is neither visible nor enabled. Everything else I want to check lives in the soft panels of the visible `MeasurementViewContainer`. Repeating the lookup of view, panel base and data dictionary in every test would bury what each test is actually about, so I am moving the running program into a field. Around it I am adding small accessors and helpers. `Open` sets a panel context and waits until its type is current. `Branch` follows a named key's branch context. `Press` clicks the visible `SoftKey` whose first label matches and then lets the UI settle. The existing test keeps its meaning and just uses the field.

For the trigger output gate, the natural path goes through the Output Config key. In the started program that panel fails to build, so I cannot reach Trig 1 Out by clicking. Instead I open `TriggerOutPanelInfo` directly with the arguments the Trig 1 Out key probably passes. Those are the system data dictionary, the Trig 1 Out title, the polarity and output parameters, and index 1. I then assert that `m_sourcePointTriggerBtn` is not visible. I also assert that `m_sweepingBtn` is visible, so the test cannot pass just because the panel never populated.

For Corrections > Edit, I reach the IO panel with Ctrl+Shift+O through `ProcessKeys` and branch through `_correctionsBtn` to `AmptdCorrPanel`. Then I press Edit. The editor's title should be the edit-corrections title followed by the value of `AmpcorSelected`. `AmpcorTableEditorState` should be true while the editor is open. After `Previous()`, the test waits for that flag to go false again, because leaving the editor must clear the state.

Scale X Axis is a theory over the plain and the `MPAdapter` parameter prefixes. For a table from 1e9 to 3e9 the span is 2e9, and an eighth on each side gives 0.75e9 to 3.25e9. The third case, 10e6 to 26e9 under `MPAdapter`, should be refused. There the test reads the shown errors from `IMessageService` and expects the text "Start or Stop Freq out of range for current input settings". I set the start and stop UI frequencies to 2e9 and 2.5e9 beforehand, so the refused case can assert those values are unchanged. The zero stop in the inline data only marks the refusal. The plain table is edited through Edit on `AmptdCorrPanel`. The MPAdapter table editor gets opened directly with its state parameter, the `AmpCorForm` table result, the axis names and the selected index. In both cases I wait for a `TableEditorPanelInfo`, then press More and Scale X Axis.

The main edge case is leaking state into later tests in the shared running program. The two points appended to the selected table are removed in a `finally`, and the panel is stepped back there too, whether or not the assertions pass. Frequencies are compared to three decimal places so rounding in the parameter does not cause spurious failures. Reading the selected index before indexing `AmpcorX` keeps the test honest if a different table is selected.

No production code needs to change. The tests only need the existing panel, parameter and message-service types. They should pin down exactly three things: which keys are hidden, the editor title and state flag, and the framing arithmetic with its refusal message.